Buying a regional question pack for myself with credits is only recorded on the device: the purchase reports success but the server never hears about it, so it does not know the pack is unlocked for that player. Self-bought regional packs should be booked on the server the way gifts to friends already are. Other plain items bought for oneself should keep working as they do now.

In `BuyWithCreditsCommand.Buy`, a purchase where `RecipientId` equals `BuyerId` returns `PurchaseResult.Success` at once. Only a gift reaches the server, through `BuyProductForFriend`. So a regional pack bought for oneself never reaches the server. I will keep three paths. A gift still goes to `BuyProductForFriend`. A self-purchase whose product id maps to a regional category goes to `BuyRegionalPack` with the buyer id and an `IAPIdentifier` built from `ProductId`. Anything else reports success locally, as it does today.

To spot a regional pack I use `BillingIdentifier.GetCategoryFromIdentifier`, which returns null for non-regional ids. That keeps the "Region" prefix rule in one place instead of matching strings here. One shared callback turns the server's bool into Success or Fail and tolerates a null callback. The service side probably needs to turn a pack into category ids, so `BillingIdentifier` becomes an instance implementing `ICategoryMapper`, and `Preloader` registers it.

Tests should pin down the following:
- A self-bought regional pack calls `BuyRegionalPack` with the right buyer and id.
- A false result from the server gives Fail.
- A self-bought non-regional item succeeds without any server call.
- A gift still takes the friend path.